When a second instance starts, the code that probes the existing instance over the named pipe is hard to read. "Reached" does not obviously mean the primary is alive and answering. The constructor's "timeoutMs" does not say what it bounds. Call sites should read unambiguously, with the 3000 ms default kept, so that single-instance decisions are easier to follow.

Today `InstanceChannelClient` takes `timeoutMs`, defaulting to 3000, and stores it in `_timeoutMs`. I believe the value bounds the pipe connect attempt, and the name should say so. I am renaming the parameter to `connectTimeoutMs` and keeping the field and the default as they are. Any caller that passes the argument by name as `timeoutMs` breaks, so I need to search for those calls and update them. Positional callers are unaffected.

The probe reports an `InstanceProbe`, and that enum is gaining `Unresponsive` next to `Unreachable`. With more outcomes, readers need a plain name for "the primary answered the ping." I could rename `InstanceProbe.Reached` itself, but that enum is used elsewhere and the rename would ripple through other code. Instead I am adding a nested `ProbeResult.PrimaryAlive` constant that equals `Reached`, so call sites can read clearly with nothing else changing. A test should pin down that `PrimaryAlive` equals `Reached` and that the default timeout stays 3000.